In SpecialMissionSelectPopup, the tutorial-targeting code keeps the button it finds under the local name componentInChildren, which says nothing about what the button is for. Give it a name that says it is the battle button, so later readers understand the tutorial setup. Behaviour must stay exactly the same.

The popup takes the first scroll item's SpecialMissionSelectScrollItem content and calls GetComponentInChildren<UIButton>(). If it finds a button, it points the tutorial event's onClickTarget, arrowTarget and cutoutTarget at that button's gameObject and transform. The logic is fine. The trouble is the name componentInChildren, which only echoes the call that produced it. I plan to rename it battleButton. Judging by how the tutorial uses it, it is probably the button that starts the mission. The same cleanup is happening in ISOSetItem and FriendListItem, where generic names become textures, slot and stars.

This is a local rename only. The lookup, the null checks on content and on the button, and the three assignments stay the same, so nothing outside the method needs to change. A test would check that the tutorial event still targets the first item's UIButton for clicks, the arrow and the cutout, and that nothing is assigned when there is no button.